The main window no longer builds against the current logging library. Its log calls use the old level names (Info, Warn, Error), but the logger now offers INFORMATION, WARNING, ERROR and CRITICAL_ERROR. The application manager has the same problem with FatalError and CriticalError. The window also imports a ProgrammerModule namespace it may no longer need. Separately, the ODAC conversion factor in the main window is private, so other views cannot reuse it. Its two sibling ODAC constants are already public. Every message should keep its current meaning and severity, and the conversion value should stay exactly as it is.

The main window logs through mLog.Log with values of Logger.LogLevel. It uses Info for lifecycle messages: connecting and disconnecting the programmer, finishing configuration, configuring firmware, stopping the refresh thread, finishing the firmware and finding the EEPROM. It uses Error when starting the firmware fails, and Warn when the external EEPROM is not detected. The logging enumeration now has upper-case members (INFORMATION, WARNING, ERROR, CRITICAL_ERROR), so each of these references fails to compile. The application manager has the same breakage with Info, FatalError and CriticalError.

One option is to add the old names back to the enumeration as aliases. I would rather not. It leaves two spellings for every level, and FatalError and CriticalError would both have to alias one value. Renaming at the call sites keeps a single vocabulary. The mapping is one-to-one: Info becomes INFORMATION, Warn becomes WARNING, and Error becomes ERROR. I am deliberately not promoting the "Starting Firmware failed" message to CRITICAL_ERROR, even though DisplayCriticalError follows it. That would change what a log filter sees, and nothing asks for it. In the manager, FatalError and CriticalError both become CRITICAL_ERROR. Any filter that treated those two differently will need a look.

The using for ProgrammerModule.Definitions goes. I expect nothing left in this file depends on it. I still have to confirm that the window compiles without it and that no type it relied on silently resolves to something else through ProgrammerModule or another imported namespace.

For the ODAC constants, cODAC_DataToSend and cSensitivityODAC are already public consts, but cConv_ODAC is private. Other code probably needs the same conversion factor, likely the readouts or calibration that now read each sensor's output mode. Copying 0.10846 into a second class would let the two values drift apart. Making this one public keeps a single source and matches its neighbours. Because it is a const, callers in the same assembly get the value compiled in. The value itself does not change.

The other parts of this work live in other files: the basic-settings panel and the dialog that hosts it, starting the log window at startup, and creating the log directory before the log file name is set. The application manager's file also uses the new level names. I will search the whole solution for leftover old member names. A build catches most of them, but any code that matches level names as strings, such as a log viewer filtering on text, would not break at compile time. That text matching needs checking separately.

Testing starts with the solution compiling cleanly. After that I would check a few things. Connecting and disconnecting a programmer should write entries at the information level. A board without an external EEPROM should log "EEPROM NOT Detected" at the warning level. A forced firmware-start failure should log at the error level and still show the critical-error dialog. I would also add a simple check that cConv_ODAC is reachable from outside the window and still equals 0.10846, so any other code that reuses it gets the same factor.